The mobile joystick component still reads session state from AppState: the current user type, the stick movement colour result and the cockpit-buttons flag. Related scripts such as the camera tilt control and cockpit object loader now read that state from GameManager, where user roles are CrewRole values. The joystick should use the same source, so it stays consistent with the rest of the cockpit and builds against it.

Today MobileJoysticInput pulls three things from AppState. In Start it sets the initial stick colour from AppState.joysticMovementResult. In OnEnable it logs AppState.userType and hides the right joystick when ConfigLoader.rightStick is off or the user is a UserType.CAMERA_OBSERVER. In two places it gates on AppState.isCocPitbuttonsEnabled: once where it turns raycastTarget on for both joystick images, and once around the mapping of axes to the -100..100 range. Sibling scripts like CameraTiltControl and CockpitObjectLoader now read GameManager.playerType compared against CrewRole, along with GameManager.isObserver and GameManager.isCocPitbuttonsEnabled. This file is left on the old source. I point each read at the GameManager counterpart and compare the role against CrewRole.CAMERA_OBSERVER.

SmartfoxManager now also has a userType property that maps roles back to UserType. I could compare against that, but it only returns PILOT_PREVIEW or CAMERA_OBSERVER, which folds every non-pilot into CAMERA_OBSERVER. That would wrongly hide the right stick for other observer roles, so I compare the raw role instead. GameManager.joysticMovementResult probably exists already, but I still need to confirm it. The behaviour to pin down: the right stick is hidden only when config disables it or the role is the camera observer; raycasts and stick values follow the cockpit-buttons flag; the initial colour comes from the stored result.